The rebar mark-placement code in the SoldaLix namespace uses opaque local names, p7, num and list4, for values that matter a great deal: the point where a segment meets the cut line, the index of the segment nearest the cut line, and the offset points of custom-position bars. Anyone reading the intersection and custom-visibility logic has to trace each value back to see what it holds, and the comment about the fallback path refers to list4 by name. Rename these locals to say what they are, including in that comment, and leave behaviour exactly as it is.

There are three opaque locals to deal with. In FindSegmentIntersection, p7 starts as null and takes a copy of either Point1 or Point2 of the LineSegment that Intersection.LineToLine returns. Point2 wins when Point1 has a nonzero Z (Compare.NZ) and Point2 is not null. The same choice appears again in the branch where the mark is covered by rebar in front. If p7 is still non-null afterwards, it becomes result. In the method that builds markPoints and endPoints, num holds what FindNearestSegmentToLine returns. It serves as a segment index into rebarGeometry.Shape.Points, and later into the custom-position offset list. That list, list4, comes from OffsetRebarPoints.

None of these names tells a reader what the value is. The worst case is num. Its meaning depends on a sentinel: a negative value sends the code down the else branch. It is also paired with num + 1 to pick a segment's endpoints. The block comment says "the fallback path reads list4[1]", so it is tied to the variable name too and has to change along with it.

I'll rename p7 to hitPoint, num to nearestSegment and list4 to offsetPoints. I'll also update the comment so it reads offsetPoints[1]. I thought about a larger cleanup. The Point1/Point2 choice is duplicated and could be pulled into a helper, and the custom-visibility block repeats the same idea a third time. That would change the method's shape, though, and the goal here is readability with no risk to behaviour. So I'll limit this to renames and leave the structure alone. Whether to extract the duplicate can be a separate decision.

These are all locals, and I'm touching no signatures. The method still calls FindSegmentIntersection with the index as its second argument, and within the lines I'm editing, that call, GetNearestEndpointAndDirection and the Line constructors passed to Intersection.LineToLine are the only ones that take the renamed values. Every condition stays exactly as it is. The calls still check nearestSegment >= 0, offsetPoints.Count > nearestSegment, and offsetPoints.Count > nearestSegment + 1. The fallback still uses offsetPoints[0] and offsetPoints[1]. I do need to make sure the new names don't shadow anything already in scope. The method already has usedPoints, snapPoint, intersection, lineSegment and segmentDirection. I still need to check the parts of both methods I'm not editing for an existing hitPoint, nearestSegment or offsetPoints. A collision there would either fail to compile or quietly bind the wrong variable.

There is one existing oddity I should not hide. The fallback reads offsetPoints[1] when the count only has to be greater than 0, so a one-element list would throw there. The comment says the fallback needs at least two points, and renaming doesn't change that in any way. I'll just keep the comment accurate under the new name.

No new tests should be needed, because behaviour is unchanged. Any existing tests on mark placement should give identical results before and after. If I add coverage, it should fix which intersection point is chosen: a segment whose Point1 has nonzero Z should yield Point2, and otherwise Point1. It should also cover the customized-visibility mark, checking it is the last entry of markPoints and endPoints both when nearestSegment is a valid index and when it is negative.